The change-password model has a misspelled property, NewPasswordAgian. The name shows up in the validator, in the change-password page bindings and in validation results, where tests assert on it. Rename it to NewPasswordAgain so the API reads correctly and validation errors report a sensible property name.

Today ChangePasswordData exposes NewPasswordAgian. The validator rule that checks it equals NewPassword is keyed on that name, so FluentValidation reports failures under "NewPasswordAgian". The rule's display name is already the localized "New Password again" and its message is "Two passwords not identical". The page that builds the form binds the third input row through the property's current value plus setter and expression lambdas on the same property. Keeping the typo and only aliasing it would leave two names for one value, so a straight rename is cleaner.

Besides the property and the RuleFor expression, I update the page's AddInputRow call and the validator tests. The tests construct the object by property name and compare rejected property names against the string, so they must expect "NewPasswordAgain" for a mismatch. Anything else that refers to the property by string, such as serialized form data or other consumers, probably needs a look. The tests should keep asserting the same three things: matching passwords pass, empty fields reject only OldPassword and NewPassword, and a mismatch is reported against the corrected name.